Counting the pending items of a promotion leaks a database resource. `GetProdutosCount(PromocaoVO)` creates its own entity manager and never releases it, so every call leaves a connection or context open until garbage collection gets to it. Under repeated use, such as listing many promotions, this can exhaust the connection pool. The method should release its entity manager deterministically once the count has been read, on both the normal path and the exception path. Its result must not change.

Right now `GetProdutosCount` calls `EntityManagerHelper.CreateEntityManager` with `PelnoDexEntity` and a null `DbConnectionInfo`. It builds a count query over `PromocaoItemVO`, filtered by the promotion id and the `Aguardando` state, renders it to SQL through `DatabaseSqlBuilder`, and returns `DataUtils.ExecuteScalar<int>`. The entity manager is never disposed. The method owns that manager, unlike methods such as `HasFormaPagamentoNessaPromocao`, which take an `IEntityManager` from the caller, so the leak is entirely this method's responsibility.

The fix is a `using` block around the manager, with the query building and the return inside it. The scalar is read before disposal, and an exception from query building or execution still releases the manager. That is cleaner than a try/finally. I could instead make the method take an `IEntityManager` parameter like its neighbours, but that changes the public signature and every caller, which is more than a leak fix needs. The `using` form requires `IEntityManager` to implement `IDisposable`, and I should confirm that, because the compiler will reject it otherwise. No other file needs to change.

A test should check that the count still equals the number of items in the `Aguardando` state for a given promotion. It should also check that repeated calls do not grow the number of open connections, and that the manager is disposed even when `ExecuteScalar` throws.